The Access provider produces MySQL SQL instead of Access/Jet SQL. It uses last_insert_id(), cast(... as char), CONCAT and ifnull, which Access does not understand. As a result, inserts that fetch the new ID, concatenation, null defaults and string casts all fail against Access databases. Paged selects with a caller's where clause can also filter wrongly. The provider should emit SQL that Access accepts.

Today the Access provider returns ";select last_insert_id();" for the insert ID, "cast(x as char)" for varchar casts, CONCAT(...) for joining strings, and ifnull(x,v) for null defaults. These are MySQL forms, and Jet rejects them. The Access equivalents are "select @@IDENTITY", CStr(x), operands joined with " & ", and IIf(IsNull(x),v,x). Jet has no IFNULL or COALESCE, so the IIf form is the one I can count on. One catch: field appears twice in that form, so a complex expression is evaluated twice. The identity query also drops the leading semicolon, since Jet does not run batched statements. Callers probably have to run it as a separate command, and that still needs a look.

In SqlSelectStartLimit, the caller's wheres is added after " and " with no parentheses. A condition containing "or" would then bind wrongly against the "not in" paging filter. Wrapping it in parentheses fixes the precedence. The existing tests hard-code the old strings, so they must be updated. They should pin down each new fragment exactly, and the paged query's " and (price > 1)" text.